The garden scene picks its background music from a numeric id hardcoded in this class rather than from the shared game default, so the two can drift apart. Chest filling also quietly invents placeholder rewards (one item per star, cycling toy, power-up and cloth) when the reward gift config has no entry for a chest's star count. That hides config gaps and gives players rewards nobody designed. Garden music should follow the shared default, and chest rewards should come only from the reward gift config.

On startup `SimulationInstanceBehaviour` calls `playBackgroundMusic` with a private `GardenMusic` constant. The project already has `GameConsts.DEFAULT_SOUND_SIMULATION_BACKGROUND_MUSIC` for the simulation's background track, and it is probably meant to be the single source for that id. I'll pass it directly, keeping the two `true` flags as they are, and drop the local constant so nothing else can reach for it. It is worth checking that the shared constant really refers to the intended garden track, because I can't assume it holds the same value as the local one.

`FillChest` currently looks up `chest.starToUnlock` as a string key in `GameModel.Instance.rewardGiftConfig` with `TryGetValue`. On a miss it builds `starToUnlock` synthetic `ItemRewardConfig`s, each with quantity 1, cycling through Toy, Powerup and Cloth. Designers never see that path, so a missing entry just turns into made-up rewards. I'll index the dictionary directly, loop over the configured lines and add a `RewardInfo` for each, then set `rewardInited` as before.

The consequence is deliberate. If a chest's star count has no config entry, the indexer now throws instead of filling the chest. That means the reward gift config needs an entry for every `starToUnlock` value a chest can have, and I should check the data for that before shipping. A test should pin down two things. First, a chest gets exactly the configured reward lines, in config order, with `rewardInited` set. Second, every star value used by chests has a config entry.